Dog tags dropped on the ground are lost when the game restarts, and the currency handlers that come after them, such as the dispenser, then fail to pay out. Tags left on the ground should still be there after a restart, and the handlers after them should keep working.

The stacker manager sets `_groundedCurrencies` to a fresh `HashSet` inside `Init`. On a restart, the grounded tags are probably restored before `Init` runs. That means `Init` throws away whatever was registered before it. The restored tags then sit in the scene untracked, and any work that depends on that set goes wrong. The comment on `Init` even says it resets both collections. The simplest fix is to initialise the set where the field is declared and stop resetting it in `Init`, so tags restored early survive. `Init` still rebuilds `_currentStackers`. I'll update the doc comment to match.

A calling-order dependency like this breaks quietly, so I want a test. It should boot, step, walk forward, press `ChargeButton` so tags drop, quit, and then reboot from the same data path. After that it checks that exactly 3 `StackableCurrency` objects exist. The dispenser's handler starts after the restoring one, so the test also walks back and checks that grey dog tag currency reaches 20. That shows the later handler still runs.